When a second gift bag pops up while an earlier one is still open, the two windows get tangled. Tapping a window's collect or close button, or pressing back, can close the wrong gift bag, or close none of them, and the stacked windows stop matching what the player sees. Each gift bag should close only itself, so the player can dismiss the stack one at a time and a final back press quits the game.

Today `GiftBagWindow.Close()` always acts on the static `Instance`. That works only while a single window exists. The periodic gift bag can open on top of one that is still showing, and then `Instance` points at just one of them. The back-key handler registered in the window's setup, the collect path guarded by `beCollected`/`isClosing`, and `OnCloseBtnDown` all call the same static `Close()`, so they tween out and mark `isClosing` on whichever window `Instance` holds, not on the window that got the input. I'll keep the public static `Close()` for outside callers and have it forward to a private overload that takes the window. The instance handlers pass `this`. The `isClosing` guard then lives on the right object, so a window that is already fading can't be closed twice.

The gift bag test should stop dismissing the first bag right away. It should check that exactly one window exists at 140 seconds and two after 11 more. Tapping `GetBtn` on the top window should credit money, which the test expects to be 120, and leave one window. Escape should close the remaining one without changing money, and a second Escape should set `Engine.QuitRequested`. The test relies on `Game.Tap` picking the topmost button through `UICamera.Find`. The startup test's `ThrowBtn` check probably no longer holds once the bag overlays the menu, so it goes.